The help panel's final-page branch has a stray empty statement: a doubled semicolon after the line that sets `_button_next`'s color. It compiles, but it reads like a typo, can trigger analyzer or IDE warnings, and clutters the code. Remove it without changing behavior.

In the switch case that shows the last help page, the code sets `_text_content`, swaps `_img_helpExample` to the "img_novice_guide_d" sprite, relabels `_button_next` to "Close" and tints its Image to a reddish color. That color assignment ends with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a mistake and some analyzers flag it. The fix is to drop the extra semicolon so the line ends normally.

I'm leaving the color expression alone even though it mixes `234f / 255` with `35 / 255f`. Both forms do float division, so the resulting color is correct, and rewriting them would widen a purely cosmetic cleanup. Nothing else in the case or the `default` branch needs to change. Behavior stays identical, so no test is needed beyond the file still compiling.